The contact-simulation helpers, which look up a level collider by name and report a touch between two parts or the player, exist only in the death tests. Other test classes, such as the play tests, repeat the lookup inline. They should be usable from every game test.

Right now DeathTests has two private static helpers. Part finds a Collider2D in Game.Inst.CurrentLevelSegment by name, including inactive children. Touch calls Engine.ReportContact with an optional impulse and takes the player's collider when the first name is "Player". PlayTests needs the same thing for the spikes. It spells out ReportContact with the full GetComponentsInChildren/First lookup, and for that reason it imports System.Linq. Copying the helpers into a second class would let the two copies drift apart. The shared base class GameTest already holds helpers like Draw, so I'm moving Part and Touch there as protected static.

Once the helpers move, DeathTests and PlayTests no longer use System.Linq, and GameTest picks up that import. The spikes contact in PlayTests becomes Touch("Player", "Spikes"), which keeps the default impulse of 0 that the old call probably got implicitly. The behaviour stays the same: First still throws when no collider has the given name. The existing death and play tests should pass unchanged, and that pins the move down.